Concatenating FormattedText values with the + operators quietly changes the left-hand operand. The result shares the left text's list storage and its character objects. Characters appended from a plain string also share one style object with the text's last style. Editing or growing the result can therefore alter text the caller still holds, and that text may later be converted again. Each + should give an independent result and leave both inputs unchanged.

Every + overload on FormattedText currently starts from a.MemberwiseClone(). That copy is shallow. The clone holds the same list fields as a, so AddRange or Add on the result can write into a's backing storage. Both texts also point at the same CharType instances. In the string overload, each appended non-smiley character is assigned res.laststyle directly. All those characters then alias a single StyledText, so changing one character's style changes all of them and the last style too. I will build the result with the copying constructor instead, new FormattedText(a), which should give it its own list and characters. For the string case, each character gets laststyle.CloneMe() rather than the shared object. I still need to confirm that the constructor actually copies the CharType and style objects and not only the list. The same pattern exists in the other FormattedText source, and I will fix it the same way.

Shared style objects also bite the converters. The IRC and MSN ApplyStyle paths clear Gras and Souligné on `current`, which is passed by ref. They should clone it before doing that. They also need to send the reset when only one colour goes back to default, and then write the remaining colour again. Tests should check that a is unchanged after a + b and a + string, and that mutating the result leaves the source alone. They should also pin the exact IRC/MSN output when the back colour stays and the front returns to default.